The splash screen controller is hard to read in a couple of spots. The spin loop keeps its normalized progress through the second turn in a variable called `num`. That name says nothing, yet every timing threshold for the shine, the name reveal and the loop exit is compared against it. The tween completion hooks also wrap plain methods in explicit callback constructions, which adds noise. I'd like these read clearly and plainly, as part of a general tidy-up of the title-screen scripts, without any change to how the splash animation looks or times.

In the spin loop, `angle` grows by `Time.deltaTime * speed`. Each frame I clamp `(angle - 360) / 360f` to the 0 to 1 range and store it in `num`. That value drives `Mathf.Lerp(startSpeed, 0f, num)`, and it gates `DoShine` above 0.85, `ShowName` above 0.92 and the break above 0.99. So it is really the fraction of the second turn that has been completed. The surrounding comments already explain the behaviour in terms of this fraction but have to call it "num". I will rename it to `progress` and update both comments that mention it, so the thresholds read as what they are. The arithmetic, the clamp bounds, the `didShine` and `didShowName` guards and the 0.99 exit all stay exactly as they are.

In the piece-assembly coroutine, `piece2` and `circle` attach `OnComplete(new TweenCallback(EnableFull))` and `OnComplete(new TweenCallback(BounceDown))`. C# converts a method group to the delegate type implicitly, so passing `EnableFull` and `BounceDown` directly builds the same delegate. I could also rewrite them as lambdas, but that would add another layer of indirection for no benefit. The method-group form is the shortest and matches how the methods are already named. One thing still needs a look: I should confirm that `OnComplete` has no overload that would make the bare method group ambiguous. If it compiles, it binds to the `TweenCallback` parameter.

The same kind of cleanup goes into the sibling title scripts. That covers dropping an unused counter in `TitleCamera`, renaming a loop variable that shadows `transform` in `TitleBGWater`, renaming `titleMainManager` to `titleButtons` in `TitleCard`, and removing redundant casts. None of this should change behaviour. A meaningful check is mostly manual: the shine should still fire before the name, and the spin should still stop near the same angle. If I add a test, it should pin down that the speed curve and the three progress thresholds produce the same sequence of events for a fixed frame time as before.